A session transferred from the instrument with a DP-gram for only one ear is split into per-ear documents as if both ears had been measured. The instrument's parser writes an empty Measured element as a placeholder for the ear the test did not touch. That placeholder currently counts as a measurement, so the unmeasured ear gets its own document and a spurious action in Noah. Only ears whose Measured results actually hold data should count as measured and get a per-ear document.

Right now EarDocuments decides which ears were measured by looking for any result under the RecordedData of a test whose local name is "Measured" and which belongs to the ear. EarsMeasured uses that check, and ForEar uses the same name test to decide whether the pruned copy is worth returning. The instrument's data parser writes an empty Measured element for the ear it did not measure. That element carries nothing but its own tag, so the name test accepts it. A right-only DP-gram therefore reports Left as measured, and ForEar returns a left document holding only the placeholder.

I'll put the criterion in one private helper, IsMeasurement. It requires the local name to be Measured and the InnerXml to be more than whitespace. Both callers will use it, so they cannot drift apart. I'm judging emptiness by whether there is any inner content, not by looking for specific child elements. The module documents differ in depth and shape, so any child content counts as a real result and only a truly empty element is rejected. Whitespace-only content is treated as empty, because pretty-printing can leave newlines inside a placeholder. One thing I still need to check: if the placeholder itself carries an EarSide child, its InnerXml is not empty and it would still count. The DPOAE parser's exact placeholder output is worth a look. Calculated results keep their current treatment, and the summary and doc comments should describe the new rule.

A test should take a transferred DP session with one ear's points and the other ear's placeholder and push it through SessionTool into the Noah database. It should then confirm that a single measurement lands and that the session loads in the DPOAE module with the measured ear's points. The other ear should load with no data. This goes with the DPOAE side now storing each test as a Test document.